The remoting proxy wrappers reach the native object behind an argument, or behind their own `impl`, by first casting to `Autodesk.Max.IImplementable`. That cast is only checked at run time. A value that doesn't implement it fails deep inside a call, with an InvalidCastException or a NullReferenceException depending on the cast form. The same pattern is repeated across many wrapper classes. I want the unwrapping to rely on a guarantee the compiler checks, so a mismatch is caught at build time rather than as a crash, and the wrapper code gets simpler.

Today every place in this wrapper that needs the native object behind something goes through `IImplementable`. The `Implementation` property casts `this.impl` explicitly. `Equals` casts `other` explicitly. Each private `_ImplISubMtlAPI` helper (`GetNextAvailMtlID`, `HasFaceSelection`, `SetSelFaceMtlID`, `GetSelFaceUniqueMtlID`, `GetSelFaceAnyMtlID`, `GetMaxMtlID`) uses `mc as Autodesk.Max.IImplementable` before reading `.Implementation`. The two cast styles fail differently. The explicit cast throws InvalidCastException. The `as` form yields null and then throws NullReferenceException on the member access. Neither failure is visible at compile time.

The root cause is that the parameter and field types, such as `IModContext`, the type of `impl`, and the type of `other`, don't themselves promise an `Implementation` member. That forces the cast. Once those types expose `Implementation` directly, probably by deriving from `IImplementable`, the cast is redundant. I read `.Implementation` straight off the typed value instead. I still need to confirm exactly where that inheritance is declared for each interface these wrappers use. The sibling wrappers suggest it: `RPatchObject` setters, the spline shape helpers, the published custom attribute wrapper and the camera change notifier all drop the same casts. The notifier also calls `Impl.NotifyCameraChanged()` without casting `Impl`, and tests `other == null` without the `(object)` cast.

I could leave the casts in place, or standardise them all on one form so at least the exception type is consistent. That keeps the failure at run time, though, and keeps the noise in every generated-looking helper. Making the contract part of the type is the approach that moves the mismatch to the compiler. After that, any remaining explicit `IImplementable` cast is just dead weight.

Null handling has to stay exactly as it is. Each helper still guards with `mc != null ? ... : null`, so a null context keeps reaching `this.Impl` as null. The outer cast to `Autodesk.Max.IModContext` on the unwrapped value also stays, because `Implementation` is presumably typed as `object`. In `Equals`, the null check that precedes the comparison is unchanged, and only the final comparison loses its cast. One real behavioural shift is that any type implementing these interfaces must now supply `Implementation`. Implementers outside these wrappers probably need a look, because they will stop compiling rather than fail later. The comment in `Implementation` still describes a cast that throws when `impl` lacks `IImplementable`. I'll note that it no longer matches the code.

Beyond this file, the same mechanical edit applies to every remoting wrapper that unwraps through `IImplementable`. That includes property setters, method helpers and `Equals` overrides. Each spot depends on the static type of the value already exposing `Implementation`. Where a value is typed as something that doesn't, for example a plain `object`, the cast has to remain. I'll check for those before touching them.

Tests should pin the observable behaviour. Pass a proxy `IModContext` to each of the six helpers and assert that `Impl` receives the proxy's `Implementation`, not the proxy itself. Pass null and assert that null is forwarded. For `Equals`, two wrappers over the same native object should compare equal, and wrappers over different objects should not. A build-level check is also useful: a type implementing `IModContext` without `Implementation` should fail to compile.